The regions tool has three bugs. When the region list mixes polygons and boxes, navigating to a polygon from the grid uses the row position and can open the wrong measurement. Toggling visibility on a box row changes a polygon measurement instead of the box. When geometries are imported, a flag set for one geometry carries over to later ones in the same loop. Each row should act on its own region, and each imported geometry should be typed independently.

In the grid's navigation handler, the Polygon case passes `iIndex`, the row's position in `settings.RegionList`, straight to `AlvoZoNET.NavigateToMeasurement`. The visibility toggle handler already computes `GetRegionIndex( wrapper )`, and probably that maps a wrapper to its index among regions of the same type. If so, the list position and the native measurement index differ once boxes and polygons are interleaved. I'll use `GetRegionIndex( wrapper )` for polygon navigation too. I won't try to reorder the list or rebuild the native indices.

The visibility handler always calls `SetMeasurementVisible`, whatever the wrapper type. A box row therefore hides or shows some polygon, or nothing. I'll switch on `wrapper.Type` and call `SetBoxVisible` for boxes, with the same index, category name and 1/0 flag. `RequestRender`, `Dirty` and the map form refresh stay shared after the switch. I still need to check that `SetBoxVisible` exists in the native wrapper with that signature, and that `GetRegionIndex` counts boxes on their own.

In the import loop over `geom.GetGeometryN( j )`, `bArea` is declared outside the loop and never reset per iteration. After one polygon, every later line string would also be treated as an area. I'll reset it to false at the top of each iteration, next to `strType`.

Tests should cover three cases. A list of box, polygon, polygon should navigate the second polygon to native index 1. Toggling a box should call the box visibility path only. A multi-geometry with a polygon followed by a line string should leave the line string non-area.